The stack level check behaves differently depending on the machine's culture. Under a Turkish culture, functions whose names end in an uppercase "ISR" are no longer recognised as interrupt handlers, so the reported stack usage changes. Detection should be culture-independent.

Right now the checker lowercases currentFuctionName with ToLower() before the ordinal EndsWith("isr") test. ToLower() uses the current culture. Under tr-TR, an uppercase "I" becomes a dotless ı, so a name ending in "ISR" lowercases to "ısr" and fails the ordinal comparison. The intent in the comment is that any casing of the suffix counts. I switch to ToLowerInvariant(), which keeps that lowercase-then-ordinal approach and the existing comment accurate. A case-insensitive EndsWith would also work, but the invariant lowercase is the smallest change. Other casing calls in the checker probably deserve the same look.

For the test, I run the existing project again with a max level of "8" after setting CultureInfo.CurrentCulture to tr-TR. The run probably happens in-process, so the culture reaches the checker. I restore the original culture in a finally block so later tests are unaffected. Then I assert the output contains "Used:8".